After the tutorial has been won, a later launch of the game should open on the menu and wait there. The camera stays zoomed out, the character tiles show which characters are locked (with their price, or Share or Invite) and which one is selected, and no level is set up until play is tapped. Play should then put the menu away, zoom in, set the squares up and start the level. Tapping a tile should do what the player expects:

- An unlocked character is selected.
- A locked one is bought when there are enough diamonds.
- With too few diamonds the price pulses and nothing is paid.
- Bot is unlocked by sharing.
- Mummy is unlocked by inviting friends.

Today the tiles can only be driven by calling their effects directly, so none of this can be relied on.

At present the menu tests get their tiles through `LoadTiles`. It writes an unlock array with sheep and bot unlocked, clears `GameKey.isHelpPlayable` and loads the Game scene directly. The tests then call `SetAsSelectCharacter`, `NoEnoughPointEffectForPrice` and `SetAsNormalBlock` on the tiles themselves. `GameTest.LoadGame` fakes a won tutorial in a similar way, by setting `kprefFirstTimeHelp` and `isFirstTimeShowMenuScreen` by hand. So nothing checks what a real second launch looks like. Nothing connects a tap on a tile to paying diamonds, storing the unlock or swapping the player's model. `ButtonController` has no case for the menu's play button.

The gap is on the menu side. I want `ButtonController` to own the menu object and the tile taps:

- An unlocked tile is selected.
- Bot goes through `FBManager.FBShareLink` and mummy through `FBInviteFriends`. Each unlocks in the callback and stores its own flag.
- Any other locked tile is paid for from `ObscuredPrefs` diamonds when `diamonds >= tile.price`.
- Otherwise the tile pulses its price.

The tile already has all the visual effects, so I could put the tap logic there. But unlocking touches the stored unlock array, the selected index, the player's renderers and the Facebook manager. `ButtonController` already dispatches the game's buttons, so it is the better home, and the tile stays a view. Play sets `isFirstTimeShowMenuScreen` to false. It lowers the selected tile with `SetAsNormalBlock`, hides the menu in its callback, and asks `PlayerController` to start from the menu.

For the tests, I would rather reach the menu as a player does than seed prefs. I will extend `LoadGame` so that a won tutorial means: launch, skip the tutorial, go through loading, relaunch with stored data kept, and launch again. An optional flag decides whether it then taps play. That needs a relaunch in the host, a `Launch` helper in `Program` and another in the base class. It also needs a `TapTile` helper that finds the tile by `characterID` and calls the handler, and a way to make the next Facebook answer come back cancelled. With a real launch, the base class no longer needs to reset `PlayerLifes` or the square direction list itself. Probably the relaunch takes care of that, but I should check.

Edge cases I want covered:

- A tap on an already unlocked tile must not charge.
- Selecting another tile must put the previous one back down, in the static colour and with the player-name colour for its text.
- A second tap on a too-expensive tile while its price is pulsing must be ignored, so the scale is still mid-pulse at 0.185. After it settles, the price is back to one, nothing has been paid and the tile is still locked.
- A cancelled share must leave bot locked, its flag unset and sheep still selected.

The first test should pin the waiting menu:

- After three seconds the camera size is 18.8.
- Tiles 1, 2 and 5 show Share, 300 and Invite.
- The selected sheep tile is raised to 0.5 in the moving colour with only its MenuStand trigger.
- The game has not started and there is no `DiamondCollision` in the scene.

After play, the menu should be gone and the camera below 10 within 0.3 seconds. After 0.4 more there should be 15 diamonds, and the game should start within another 3.1 seconds.

The purchase test starts from 500 diamonds. Buying parth should leave 200, select index 2, mark it unlocked, show renderer 2 instead of 0 and play its funny sound. Tapping sheep should move the raise back. A theory over bot, mummy and a cancelled bot should check the unlock, the stored flag and the selection together.